When the store is updated by comparing it with supplier data, there is no way to say what should be updated. Users want to choose stock only, price only, or both, so that one kind of value can be refreshed without touching the other.

This part of Ana_form holds the comparative update logic. It includes a fallback that updates the store the old way, with hand-picked suppliers, when the comparison fails. Nothing here lets a caller say whether stock, price or both are wanted. I plan a small enum nested in Ana_form with three values: Stok, Fiyat and Hepsi. I am not using two booleans because they would allow a "neither" state that means nothing. I make it internal so the other Ana_form partials and the update windows in the same assembly can pass it. The using for the HepsiBurada models no longer seems needed in this file, so I drop it. I still need to check that nothing left in the file depends on it.

Every entry point into the comparative update has to pass a mode. The fallback path should probably respect the same mode and not always write both values. A test should check three things. Stok leaves prices unchanged. Fiyat leaves stock unchanged. Hepsi updates both, including when the fallback runs.